The AirWaybillDefaulter code no longer builds against the current domain enums. It compares against `SciDefaultType.Ct`, which does not match the enum member's casing. It also carries a using for `CYRETIX.Sequoia.Common.Domain.Exceptions` that is probably unused. It should compile again and keep defaulting SCI from consolidations when the enterprise configuration asks for CT.

Right now the defaulter takes the first `IEnterpriseAirWaybillConfiguration` from the associated entities. When that config exists and its `DefaultSciType` equals `SciDefaultType.Ct`, it gets a consolidation service client and works from the consolidation. The member name has to be `SciDefaultType.CT` to line up with the enum's casing, so I'm changing the reference to that. I'm not adding an alias member to the enum. That would leave two names for one value, and this same sweep already renames identifiers in other services to match their contracts. The null check on config and the rest of the branch stay as they are.

While I'm in the file I'll drop the `Exceptions` using, which is probably unused, to match the using cleanup elsewhere. I still need to check that nothing in this file throws or catches a type from that namespace. A test should pin down two things: a config with CT still leads to the consolidation service being asked for, and a null config or a non-CT default skips it.